When several points are removed from a graph at once, the wrong points go. Each removal shifts the indices of the points after it, so later ids in the selection hit different points. Removing a selection should delete exactly the points that were selected, whatever order the ids come in.

Today RemovePoints rejects the whole batch if points.Count minus selectIds.Count would fall below minimalPoints. Otherwise it walks selectIds in the order given and removes each id in turn. The comment already admits that each removal shifts later indices. So with a line of four points and a selection of 1 then 2, removing 1 moves the old point 2 to index 1. The second id then deletes the old point 3, and the remaining x positions are wrong.

I could renumber the remaining ids after each removal, but the simpler fix is to remove in descending order. Taking a point out at a high index never moves a lower one. I'll enumerate selectIds sorted by OrderByDescending into a new list, which leaves the caller's list untouched, and update the comment. That probably needs System.Linq, so I should check the file's usings. Duplicate ids are still a problem: they count twice toward the minimum check and would remove a second point, and that still needs a look. The test builds Line(4), removes { 1, 2 }, and checks that the x positions left are 0 and 15.